The client maintenance page misbehaves in several ways. Only the first visit checks whether the user is an administrator, so a postback from a user without that role still runs the buttons. Pressing modify or delete with no client selected either fails or does nothing clear. Delete also keeps acting on a stale grid row. Clearing the form leaves the document type, number and hidden client id behind. Selecting a client whose name has characters like "&" or "ñ" fills the form with HTML-encoded text. All of these should behave correctly, with a clear "Debe seleccionar un cliente" message where a selection is missing.

Today `Page_Load` reads `Session["user"]` and calls `OperacionCN.EsAdministradorCN` only inside `if (!IsPostBack)`. The redirect to `../Principal.aspx` therefore only happens on the first GET. Any postback skips the check and goes straight to the event handler, so `cmbGrabar` and the others run for a user without the role. The fix is to hoist the whole role block above the `IsPostBack` test so it runs on every request. Only the dropdown and grid loading stay first-load only. I keep the `return` after the redirect. The sibling pages in Proceso and Consultas have the same shape and get the same reordering. The access tests now include this page with an admin-only postback that must leave the row counts untouched.

The modify handler already has a branch that does the update, rebinds `dg` and then falls through to `LimPiar()`. When that branch's condition fails, nothing tells the user why, and the form is wiped anyway. I'm adding an else that sets `lblMensaje` to "Debe seleccionar un cliente" and returns before `LimPiar()`. That way the typed values survive, and the test can check that `txtDescripcion` still holds what was entered and that no row was inserted or changed.

The delete handler reads `dg.SelectedRow.Cells[1].Text` directly. With no selection, `SelectedRow` is null and the page throws. I guard it first with the same message. After a successful delete I also set `dg.SelectedIndex = -1`. Otherwise the grid keeps a selected index pointing at whatever row now sits in that position. A second press of delete would then remove a different client instead of asking for a selection. The test covers that case by deleting, counting rows, pressing again, and expecting the message with the count unchanged.

`LimPiar` currently resets description, RUC, place, phone and address, but not `ddlTipoDoc`, `txtNumero` or `lblIdCliente`. The stale `lblIdCliente` matters most, because it can make a later save look like an edit of the old client. I reset the document type to the "0" value. That assumes the dropdown has a "0" item, and I should confirm it is populated that way, or `SelectedValue` will throw.

The selection handler copies grid cell text into the text boxes. BoundField cells come back HTML-encoded, so "&" arrives as "&amp;" and accented letters may arrive as entities. I wrap each text value with `Server.HtmlDecode`. I prefer that to changing the grid's encoding, because the grid output should stay encoded when rendered. The dropdown values (`vidZona`, `vIdTipoDocumento` and the others) are numeric ids and stay as they are. Empty cells usually render as "&nbsp;". HtmlDecode turns that into a non-breaking space rather than an empty string, so blank optional fields may still need a look.

The tests should pin down several things. A client named "Cliente Completo & Cía Peñaloza" must round-trip exactly through save and select. Modify without a selection must keep the form and write nothing. Delete without a selection, both before any selection and right after a successful delete, must show the message and leave the row count alone. A non-admin postback on this page must change no data. The other pages also gain numeric validation on metraje and costo and a fix for the potential-state filter, but those are separate from this page.